If a skip-mission popup is cancelled while a rewarded video is still playing, the mission is skipped once the video finishes anyway. A video error also leaves a stray failsafe pending. Closing the popup should stop video outcomes from affecting the mission.

Right now the popup subscribes _HandleVideoCompleted and _HandleVideoError on the RewardedVideoManager singleton when a video starts. It only unsubscribes them inside the branch that handles a failed start, and that branch then calls _ShowError. Teardown cancels the _StartTalking and _ShowFailsafe invokes and detaches the cancel button delegate, but it leaves the video events attached. So a popup that is closed mid-video still runs _HandleVideoCompleted when "video done" arrives. The error branch also falls through to Invoke("_ShowFailsafe", 3f), which schedules a failsafe right after the error has been shown.

My fix is to detach both video handlers in teardown next to the existing CancelInvoke calls, and to return right after _ShowError. Removing a handler that was never added is harmless for C# events, so teardown can unsubscribe unconditionally. I'm not adding a guard flag inside the handlers. The test scenario should open the popup, press WatchVideoButton, press CancelButton, then send video done. It should assert that mission_brew_potion is not finished, and that a later open/error/retry/failsafe sequence still skips the mission.